Opening a case doesn't always behave. After the content is rebuilt, the item list still holds rows from earlier layouts. The item picked at slot 47 is also named by the case's rare-item type rather than its own type, so a won knife or glove can get the wrong name, base name or picture. Both need fixing so state follows what is actually on screen.

In the case-opening manager, the clearing routine destroys the child GameObjects under the content but never empties `itemler`. Every later pass then works on a list that still holds references to destroyed rows from earlier layouts. Clearing `itemler` right after the destroy loop keeps the list matched to the visible rows. The same mismatch probably exists in the shop manager, and that change goes with this one. Its test checks that `ButonlariGuncelle` refreshes exactly as many rows as are shown.

At index 47, `secilenItem` is filled in by looking up `ItemBilgi` tables chosen by `RareItemTipi`. That is the type of the case's rare slot, not of the item that actually landed there. If the winner is a knife in a glove case, or the reverse, `item.id` gets used against the wrong table. That can mislabel the item or even index out of range. I'll branch on `item.tip` instead. I won't touch the knife/glove lookups themselves.